The document-type dictionary (SLOW_Rodz_dok_do_pozyczki) has no working add/change dialog. The save and OK steps expect to belong to one, but their parent type does not resolve cleanly, so entries cannot be added or edited. Users need to add a type (an unused upper-case code, a name, and whether the document needs confirming), or change one, and save it.

Right now Zapisz keeps its parent as PS_Slow_Rodzaje_dokPM_PRF5.Edycja. That type appears in the public parent field, the constructor and the static Provide, and OK declares it the same way. No such dialog exists yet in ZENRIVAN.PS_Slow_Rodzaje_dokPM_PRF5, so I am adding Edycja to that namespace. I am modelling it on the Edycja of PS_Slow_Cel_Pozyczki_PRF5, and its parent is Brows. With Edycja in the same namespace, the plain name Edycja resolves directly. The partly qualified form could bind to something else if a type named PS_Slow_Rodzaje_dokPM_PRF5 exists in that namespace. That still needs a look, and it is probably the reason the qualified spelling fails. I use the short name everywhere rather than the fully qualified ZENRIVAN path, because that matches how Dopisz_do_TABPOW refers to its own Edycja.

OK needs the same three edits as Zapisz. Brows will probably need to create Edycja and pass itself in, and that also needs checking. The body of Zapisz that writes tableSLOW_Rodz_dok_do_pozyczkiLink0 and calls ResetDirty stays as it is.

A test should cover five things. Opening Dopisz from Brows and pressing OK should set v_zapis, and Zapisz should then write the row and mark the dictionary as modified. Anuluj should leave without writing. A code that already exists should be refused. The code field should only be editable when adding.